The schema comparison code doesn't agree on what the difference states, risk levels and object types are called. The comparer uses one set of names, the view models, HTML report and row-level merge comparer each use others, and the same state is spelled several ways. The solution should build again with one consistent vocabulary across all callers. The names should be in Spanish, matching the rest of the codebase. Comparison results, risk flags and report output should behave exactly as before. Only the names should change, so the mismatch stops blocking builds and confusing readers.

Today the comparer works in English enum names. It checks `destino.Tipo` against `SchemaSourceKind.Database` before scripting or applying changes. It maps DacFx `SchemaUpdateAction` to `DifferenceState.OnlyInDestination`, `OnlyInOrigin` or `Different`, and marks unchanged roots as `DifferenceState.Equal`. In `EvaluarRiesgo` it uses `SqlObjectType.Table`/`Column` and `RiskLevel.Critical`, `Warning` and `Ok`. The other callers don't agree with it or with each other. `DifferenceRowViewModel` says `OnlyTarget`, `OnlyOrigin`, `EqualByName` and `RiskLevel.None`. The HTML report says `Iguales`, `Distintos` and `RiskLevel.Seguro`. `MergeJoinComparer` says `Same`. The same concept has three or four spellings, so at most one of them can match the actual enum definition, and the rest probably don't compile.

The root cause is that the enums and their consumers drifted apart. I'm settling on one Spanish set. For `DifferenceState` that is `Igual`, `Diferente`, `SoloEnOrigen` and `SoloEnDestino`. For `RiskLevel` it is `Ninguno`, `Advertencia` and `Destructivo`. `SchemaSourceKind` gets `BaseDatos`, and `SqlObjectType` gets `Tabla`, `Columna`, `Indice`, `Restriccion`, `LlaveForanea` and `Disparador`. The surrounding code is already Spanish (`Estado`, `Riesgo`, `Incluido`, `MotivoRiesgo`), and the report already uses `Destructivo` and `SoloEnDestino`, so Spanish is the direction the code is heading in.

I could keep the English names as obsolete aliases with the same underlying values. I'd rather not. Duplicate enum values make switch expressions over the enum ambiguous, and helpers like `DisplayName()`, `Symbol()` and `ColorHex()` would need to handle or ignore aliases. The names would keep diverging. A single clean rename across every caller is easier to reason about, and the compiler finds every missed reference.

Some semantics have to survive the rename:
- `if (nivel > RiskLevel.Ninguno)` relies on ordering, so `Ninguno` must stay the lowest `RiskLevel` value and `Advertencia` must sit below `Destructivo`. Otherwise `RiskAnalyzer.MaxLevel` and this comparison change meaning. I'll check the enum's declared order, not just its names.
- The reason text still appends " y sus datos." only when the level is `Destructivo`, which happens only for dropped tables or columns.
- A changed column still gets `Advertencia` with the truncation note.
- Grouping rows in `DifferenceRowViewModel` now report `Igual` and `Ninguno`. `SePuedeMarcar` must still exclude equal objects.

The enum definitions need to carry the new names, and so do any extension methods that switch on them (`DisplayName`, `Symbol`, `ColorHex`). Every consumer needs updating too: the schema compare view model's routing of detail rows by object type, its destructive-object warning in the generated script, and the snapshot guard that compares against `BaseDatos`. The same goes for the HTML report, including the tenant-state names, and the row merge comparer. Any XAML converters or bindings that refer to members by string also need a look, because the compiler won't flag them.

Tests should pin down behaviour, not names:
- The DacFx action mapping: Delete goes to `SoloEnDestino`, Add to `SoloEnOrigen`, anything else to `Diferente`.
- `EvaluarRiesgo` gives `Destructivo` for a dropped table or column, `Advertencia` with the plain period for other dropped objects, and `Advertencia` for a changed column.
- A script with no findings leaves the level at `Ninguno`.
- A separate check on enum ordering protects the `>` comparison.